Across the segment classes, the code that splits repeating fields on read and joins them on write picks the repetition separator out of the encoding characters by a bare index, `1`. A reader cannot tell which delimiter is meant without knowing the order of the encoding-character string. The same bare number appears in dozens of places, so it is easy to mistype as another position. Every repeating field should clearly refer to the repetition separator by name. Parsed and generated segment text must stay exactly as it is today.

In this segment's parse method, fields 7, 16, 17, 18 and 19 are each split on `encodingChars[1]`. Each piece becomes one list entry:
- code modifiers as `CWE_DataType`
- clarification code types as `CWE_DataType`
- clarification code values as `ST_DataType`
- document reference identifiers as `EI_DataType`
- consideration codes as `CWE_DataType`

The serialising side mirrors this. For the modifier list, `productServiceClarificationCodeType`, `productServiceClarificationCodeValue`, `healthDocumentReferenceIdentifier` and `processingConsiderationCode`, it builds a `StringBuilder`. It appends `encodingChars[1]` before an item only when the builder is already non-empty. The comment there describes this: two modifiers A and B give "|A~B". Nothing is wrong with the output. The problem is that `1` carries meaning only to someone who remembers that the repetition character sits at that offset.

I want one named index, `REPETITION_SEPERATOR`, used in every place that means "repetition character". I'll keep that spelling as it is so every segment class refers to the same identifier. Before relying on it, I still need to check that it is defined where all the segment classes can reach it, and that its value is 1. If it were anything else, every repeating field in every segment would silently change delimiter. The other segment classes have the same pattern and get the same swap at the same time. Those include the VAT rates, command response parameters, batch totals, procedure code modifiers, operator IDs, location resource IDs and adverse reaction types. Comments that spell out `encodingChars[1]` should name the constant too, so the prose doesn't point at a number the code no longer uses.

I'm not taking the other route the code suggests, a small helper that does the split or join for a list. It would touch control flow in every segment, and this job only needs to improve readability. Hardcoding `'~'` is also wrong, because the encoding characters come from the message and may differ from the default. The code already indexes into `encodingChars` for that reason. A plain swap of the index keeps each loop byte-for-byte equivalent in behaviour.

The edge cases are unchanged, because only the index expression moves. An empty field still splits into a single empty string, so the list still gets one entry built from empty text. On output, an item whose text is empty still leaves the builder empty, so the next item gets no leading separator. The separator still goes only between items, never before the first. I won't alter any of this here.

A test should pin down that parsing a field such as "A~B" yields two entries, and that serialising them gives "A~B" again. It should also use a message with non-default encoding characters, where the repetition character is something other than `'~'`. That proves the separator is still read from position 1 of the message's own characters. A direct check that `REPETITION_SEPERATOR` equals 1 would catch anyone later editing the constant and breaking every segment at once.